The register buffers for S_PreReg are sized with a bare 384 at every place they are created, across several register and debugger views. If the register capacity ever changes, each copy has to be found and edited by hand, and one missed copy means a mismatched buffer. The size should come from one shared definition.

In this file, two places create a DllDebuggerAPI.S_PreReg: sPreReg near the top and sTmpPreReg further down. Each fills adwRegAdd and adwRegVal with new UInt32[384]. Other views repeat the same literal, and so do the nsPreReg copy helpers. Nothing ties that 384 to the capacity the DLL expects. I'll use RetDef.REG_MAX_ADD from CommonFuncCSharp, which means adding a using directive to each file. I'm not adding a local const, because that would just create another copy to keep in sync.

Behaviour only stays identical if REG_MAX_ADD equals 384, so I still need to confirm its value. byRegisterNum is a byte, so 255 is its ceiling. Any capacity of at least 255 keeps the loops in bounds. That includes the loop here, which is bounded by 34, and the copy loops, which are bounded by byRegisterNum. It is also worth checking whether the S_PreReg marshalling declares a fixed SizeConst. If it does, the array length must match it, and a test should pin that the allocated length equals the marshalled size.